The identifier-type enum now uses uniform PATIENT_* member names, so the CreateAppUser validation no longer matches the other commands. Its 999999990 placeholder rejection should apply to the tax number type, like GetAppUser and GeneratePairingCode, so creating, fetching and pairing behave alike.

Today the CreateAppUser validator adds invalid_patient_identifier when IdentifierType is NHSNumberUK and PatientIdentifier compares equal to "999999990". The sibling validators in GetAppUser and GeneratePairingCode check the same value against the tax number type. 999999990 looks like a placeholder taxpayer number, so I read the NHS check here as a mismatch. The enum members are also being renamed to PATIENT_TAX_NUMBER, PATIENT_NATIONAL_HEALTH_SERVICE_NUMBER and so on, so this reference has to move anyway. I point it at PATIENT_TAX_NUMBER instead of the renamed NHS member, so all three commands agree.

The comment above the check still says the NHS number type and should probably be reworded. Every other use of the old enum names across the solution still needs a look, though the obsolete SQL switch statements and test-user checks already use the new names. A test should show that creating a user with PATIENT_TAX_NUMBER and "999999990" returns invalid_patient_identifier. It should also show that the NHS number type with the same value passes this check.